When I save a project, switch one item's materials to "Nhân hệ số", look at that item's materials sheet, and then open the saved project again with File > Open, just looking at the same item's materials sheet marks the reopened project as changed. Exit then asks me to save a project I never edited. Looking at a sheet should leave a freshly opened project unchanged, so Open and Exit ask nothing.

The materials price snapshot runs when ReGetFromGrid is set and an editor is present. It builds _GridData_GiaVL by calling NhanCuocVC and then g.FillData() on the editor's GridGiaVL1. It then stores the compressed data, the column widths and the price method. The fill lays the columns out for the item's current method, and in doing so it probably writes "GridGiaVL.ColWidths" into the item's _Properties. A snapshot is only meant to read the grid. But after the other project's sheet has been shown, the item ends up holding widths it never had, which probably leaves the reopened project marked as changed. I can't simply drop FillData, because the snapshot needs the filled data. Clearing the Changed flag afterwards would also be wrong, because the stray widths would still sit in the item and be saved later. So I'll read "GridGiaVL.ColWidths" before the fill and put it back afterwards. If the item had widths, they are restored exactly. If it had none (Nothing), the key is removed, so the item keeps "the widths it had, or none".

The test needs to pin this down end to end. Both items are "Nhập tay" and no widths are kept, and the project is saved to a temp .eta file. Item 2 is set to NhanHeSo and its GiaVL sheet is shown, then Changed is cleared. The test opens the file through mnu_Open and expects ExportBoxes to report no prompts. It then shows item 2's GiaVL sheet again and asserts that AppMain.DA.Changed stays False. The temp file is deleted in a Finally block.